The card editor's size map that gets serialized to JSON for the page hardcodes pixel widths and heights for CR80, CR79, Xtended and Xtended (140mm). These numbers can drift from the dimensions the MagSharp library defines. The page should take the sizes from one source of truth, so the designer and printing always agree.

Right now cardSizeMap is a dictionary of anonymous width/height objects with literal values: 1013×642 for CR80, 991×615 for CR79, 1288×642 for Xtended, and 1654×642 for Xtended (140mm). It is serialized with JsonSerializer and handed to the client script. If MagSharp changes its idea of a card's pixel size, this page will quietly go on using the old numbers. I'll point each entry at the MagSharp.Constants.CardDimension values instead. I'm keeping the anonymous objects and the same keys so the JSON shape the script reads stays the same. I'm not building the map from some enumeration in MagSharp, because the display keys like "Xtended (140mm)" are page-level labels.

I still need to check that CardDimension holds integers that match today's literals. If any differ, or if they are doubles, the serialized values change and existing designs could rescale. A test should serialize the map and assert each key's width and height against the current numbers.